The call that registers the standalone reservation source refers to ConnectionReservationsManager by its bare name inside CalnoRix.ZalriVio.Client. That bare name is ambiguous or resolves to the wrong type. The registration should bind unambiguously to the FolderTreeSync implementation so the code compiles and wires the intended service.

Right now SetServiceAsStandAlone<IReservationSource, ConnectionReservationsManager> names the implementation without qualification. Inside the CalnoRix.ZalriVio.Client namespace, lookup of that simple name probably hits a clash: another ConnectionReservationsManager, or something with that name, that shadows the one in FolderTreeSync. The other files in this change fix TimeSpan and OperationType the same way, which suggests the same kind of collision is being resolved across the project. I'll use a global::FolderTreeSync-qualified name rather than add a using alias or rename anything. It is local to this one call, cannot be shadowed by any enclosing namespace, and leaves other uses of the name untouched.

The ref reservationSource argument and the CreateConnectionsMetricsAdapter factory stay as they are. So do the ordering notes around them: the reservation source still has to be registered before GetProvider<IReservationSource>() is used. I should probably check that the qualified type still satisfies whatever constraints SetServiceAsStandAlone puts on its second type argument. A test should confirm that the service resolved for IReservationSource is the FolderTreeSync type.